The language-loading code in Etc.Classes.Lang uses misleading local names. The parsed XML document is called `newElement`, and the single node in the loop is called `nodes`. This makes the string-table loader harder to read and maintain. The names should match what the variables hold, and behaviour should stay exactly the same.

The loader gets a TextAsset with Resources.Load and parses its text into an XmlDocument. It takes the document element and the children of the first element tagged with the current language. Each child's Name and InnerText go into the Strings Hashtable. The trouble is naming. The document is stored in `newElement`, which suggests an XmlElement when it is really the whole document. The loop variable `nodes` is plural but holds one XmlNode per pass. I'll rename them to `xmlDoc` and `node`, which says what each holds.

This is a rename only, so the logic doesn't change. A missing language tag still fails at `.ChildNodes` (the `[0]` lookup returns null), a duplicate key still throws from Hashtable.Add, and a missing resource still faults on `load_xml.text`. Fixing those is a separate job. Both variables are locals, so no callers need updating. Any existing test that loads a known language file and checks a few keys should still pass unchanged.